Searches that filter through the ETL repository return the same entity more than once when repository entries share a filter and table but differ in ETL type (ID_ETL_TIPO). The same duplication shows up in the incremental export of several tables. Each matching entity should come back once, whatever its ETL type, and the page size should count distinct filter-and-table entries rather than per-type entries.

The repository subquery now projects FILTRO, ID_ETL_TIPO and TABELA and groups on all three. The join back to searchDefinition matches only on FiltroRep and TabelaRep. So two repository groups with the same filter and table but different ID_ETL_TIPO both match the same entity, and it repeats once per type. The existing comment already admits this. Take(rowsCount) also caps per-type groups, so duplicates use up page slots.

I could add Distinct after the join, or add ID_ETL_TIPO to the join key. But the entity has no type to join on, and Distinct would leave the Take counting the wrong thing. Dropping ID_ETL_TIPO from the projection and the grouping makes the grouping key equal the join key, so each (filter, table) pair appears once. I'll update the comment to say this. The same pattern sits in the per-table export classes (LJ_ETL_REPOSITORIO joins for LCF_LX_UF, LX_CONFIG_BLOCOX, UNIDADES_FEDERACAO, PARAMETROS_LOJA_TERMINAL, CFOP indicators), and the LX_CONFIG_BLOCOX, UNIDADES_FEDERACAO and PARAMETROS_LOJA_TERMINAL comments mention grouping by type, so those change too. Anything downstream that reads ID_ETL_TIPO from these projections still needs a check.

A test should seed two repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO. It should assert that the entity is returned once and that Take counts it as a single group.